Several helpers on the form have placeholder names such as testFun2, testFun and myMethodName. They say nothing about what they do, so call sites in the HTTP listener and signing wait loop are hard to read. Give them names that describe their behavior, such as marshalling a restore-to-normal onto the UI thread, and keep behavior unchanged.

Today the form's testFun2 wraps cambiarFormStateNormal in a MethodInvoker and calls this.Invoke, so it marshals to the UI thread and blocks until done. This file calls it from the wait loop, on the first pass only, before the timer starts. It also calls it from HandleIncomingConnections on every request. The name hides all of that, and the doc comments in this file repeat it. On the form, the asyncfunction parameter myMethodName and the field testFun that holds the self-removing timer2 Tick handler are just as vague. I am choosing invocarFormStateNormal, accion and accionTimer2 so they match the Spanish naming already around them.

This is a pure rename. The loop condition, the primeraVuelta guard and the console output stay as they are. I also need to update the comments here that mention testFun2. The field declaration, probably in the designer or the rest of the form, has to be renamed too. I still need to check for other callers. The build is the real test. A quick check that a request still restores the form confirms nothing changed.